Several calls into the ODBC client library wrap the environment handle-type constant in an explicit cast to short every time it is passed in. The same pattern of casting values that already have the right type shows up elsewhere in the providers. The casts add noise, hide the real parameter types, and make reviewers wonder whether a narrowing conversion is happening on purpose. The wanted outcome is code that passes these values directly, with identical runtime behaviour for allocating, freeing and reading diagnostics on the ODBC environment.

There are three places that pass the environment handle type to an ODBC entry point, and each one currently writes it as (short)(ODBCConsts.SQL_HANDLE_ENV). The first allocates SQLHEnv through SQLAllocHandle. The second releases it through SQLFreeHandle and then clears it to IntPtr.Zero. The third is the fallback in the error-message path: when SQLGetDiagRec on the failing handle returns an error, the code retries it against SQLHEnv. In each case the cast looks redundant. It is one leftover of a wider habit of casting values to the type they already have. The same habit shows up as (IntPtr) around RecBuf and around GetSocket() in the Pg code.

I want to drop the cast and pass the constant as it is. This only compiles cleanly if the constant converts implicitly to the delegate's handle-type parameter. That holds if it is already declared as short, or if it is a compile-time integer constant whose value fits in short. I still need to check how ODBCConsts declares SQL_HANDLE_ENV and how the Invoke signatures are typed. If the constant turns out to be a non-const field of a wider type, I keep the cast there and do not add a conversion somewhere else.

Nothing else in these methods changes. The locking with FLock, the on-demand LoadLib, and the error checks with IsODBCError all stay as they are. A test should confirm that the environment still allocates and frees, and that the diagnostic fallback still produces a message.